The Swiss Post shipping plugin no longer builds. Other parts of the SwissPostClient partial class have renamed their members: the rate lookup, the debug logging helper, the debug flag, and the license and logger fields. The method that builds shipping options still uses the old names, so the project fails to compile. I want that method to work against the current members again, with no change to what it does: the same rates returned, the same early exit when the license has expired, and the same debug output. The file should also drop the using directives it no longer needs.

The shipping-options method asks for the license status first. If the status is Expired or TrialExpired, it records a message and returns an empty response. Otherwise it builds a rate request and calls GetShippingRateAsync, then turns each returned rate into options, applying pickup eligibility. When _logDiagnostics is set, it writes a summary of the request and options through AddGeneralMessageAsync. The license lookup goes through _swissPostLicenseManager, and any exception from it goes to _swissPostLogger.

Those names no longer match the rest of the class. The rate file now declares GetShippingRatesAsync as public virtual. The debug helper in the utilities region is LogMessageAsync. The packing code gates its summary on showDebugInfo. The other files also rename fields, for example _swissPostRateService to _zoneRateService, and _workContext becomes WorkContext. So this method has to move to GetShippingRatesAsync, LogMessageAsync and showDebugInfo. For the license and logging fields I'll use the names the class now declares, _vsn and _zendatraLogger. Those names are unclear, but I'll match them anyway and not reintroduce wrapper properties under the old names. Keeping two names for the same thing would let them drift apart again.

While I'm in the method I'll also set the initial licenseStatus value, the one used before the lookup runs, to what the current class expects. I still need to check that every caller of the old rate method has moved to GetShippingRatesAsync. Because the method is now virtual, any override or test double has to follow the new signature. The using directives for Logging, Measures, Tax and Web.Framework.UI become dead, so I'll remove them. I'll compile the whole class before trusting that nothing else still points at them. showDebugInfo needs a look too, to confirm it is a member reachable from this partial and not a local defined somewhere else.

A test should pin down three things. With an expired or trial-expired status, the method returns no options and sends exactly one message through LogMessageAsync. A successful rate response still produces options and clears errors once there is at least one option. With showDebugInfo on, the "Swiss Post shipping options request:" summary is logged with one "Option=…, Rate=…" line per option, and nothing is logged when it is off.